When driving the game with typed commands, a click on a button or toggle whose callback throws takes down the whole session instead of being reported, unlike Unity, which logs the exception and carries on. Also, "quit" followed by anything else on the line is not recognised as quitting. Both get in the way of scripted runs and tests.

Today `IsQuit` accepts only a line that trims to exactly "quit", case-insensitively, so "quit now" falls through to `Execute`. I'll compare just the first word, splitting at the first space. A null line becomes empty and still returns false. Only a space separates the words, so "quit\tnow" still won't match. In the click handler, the first active transform with the right name and a `Button` gets `onClick.Invoke()`. Otherwise a `Toggle` gets `isOn` flipped, which raises `onValueChanged`. Any exception from that user callback escapes `Execute`.

I'm catching around the invoke or flip itself, not letting the caller deal with it. That way the reply can name the clicked object along with the exception type and message, still prefixed "error:" so tests that reject error output fail on it. To do that in one place, I'm restructuring so a transform with neither component is skipped first. That keeps today's fall-through to the next match. The console loop also probably needs its own catch around `Execute` for failures elsewhere. Tests should cover a throwing button and a throwing toggle, and check that "quit" with arguments ends the session.